The module content probe builds its `module_resources` content files with the kind `ContentKind.ErF`, which no longer matches how the content kinds are named. The probe needs to use the module-resources kind, so that it builds again and labels these files the way the rest of the code does.

The probe makes two `ContentFile` records named "module_resources". One is the old file, hashed from a GUID with SHA1 and given a size of 100. The other is the replacement, hashed from the ERF bytes and sized by their length. Both set `Kind = ContentKind.ErF`. The content kind enum now uses a `ModuleResources` member for this, so the probe should use that too. Other files are getting the same kind of rename: `TextureCache.Kind.Absent` becomes `Missing`, and the named arguments in the `SlotLook` calls move to `Uses`, `Toggled` and `Kind`. So this looks like a wider sweep to bring names into line.

I could add an alias inside the enum to keep `ErF` working. But that leaves two names for one thing, so I will just update both places in the probe. Names, hashes and sizes stay as they are. I still need to search the project for any other `ContentKind.ErF` uses and for code that serialises the kind by name, since saved data could carry the old string. A test should check that the probe builds and that both files come out with the `ModuleResources` kind.